Picking a script file from the property grid does nothing on Mono. Clicking the script property's browse button should open the "Select Script File" dialog, starting on the current value. It should return the chosen file, or leave the old value if the user cancels. Without this, users cannot set a script file through the UI at all.

The script editor only overrides InitializeDialog, which sets the SCR filter and, on first use, the start folder. It relies on the base file-name editor's EditValue to show the dialog. On Mono that base editor opens no dialog, so the property never changes. I will override EditValue in the script editor itself. It keeps one OpenFileDialog, creates it lazily and runs InitializeDialog on it once. If the incoming value is a string, it seeds FileName with it. After ShowDialog it returns FileName on OK and the original value otherwise. Because InitializeDialog still does the setup, the existing "starts once in the menu file folder" behaviour should carry over unchanged.

The existing test gets extended and renamed to cover the returned file. It writes a temporary .scr file and uses the Dialogs helper to answer the "Select Script File" form by typing the path into the editable combo box and clicking Open. It then calls EditValue with null context and provider and "old.scr", and checks that the chosen path comes back. It also deletes the temp file.